When an unsealed class takes part in the state graph, its derived classes cannot reach the base class's own fields. They can neither write those fields as a separate step nor restore them into an object that already exists. Restore today only works by building new objects. Hand-written subclasses in the game therefore cannot load base state in place. The generator should give derived classes a way to write the base's own fields and to restore them into an existing instance. Fields that cannot be reassigned should only be checked against the saved value.

For each described type, the emitter already produces a writeOwn method and a visitOwn method, using the type's computed access. Each is skipped when Lacks says the user already wrote one. There is no counterpart for reading fields back into a live object, and derived classes have no protected entry point into the base's writing. I will add both, only for class types that are not sealed, because sealed classes and structs have no subclasses to serve. I will keep the Lacks guard so a hand-written version still wins.

For writing, I will add a protected wrapper that forwards to writeOwn rather than changing writeOwn's own access. Other generated code probably depends on that access, so I want to leave it alone. For restoring, I will call __reader.Fields with the field count, then __reader.Field for each field in order, matching how fields are numbered. The catch is assignment. A readonly field or an init-only property cannot be set after construction. For those, the value is passed to __reader.Fixed, which probably checks it against the saved one rather than overwriting it. A small Settable helper looks up the member by name on the type. A field counts as settable if it is not readonly. A property counts only if it has a setter that is not init-only, so a getter-only property (null SetMethod) is treated as fixed, and so is anything unrecognised.

Some hand-written registrations elsewhere pass the flag to Enum by parameter name, under several different names. Those calls change to positional arguments, and the catalog members use the Name and Read names.

Tests should cover:
- an unsealed class mixing mutable, readonly and init-only members, checking which members get assigned and which are checked with Fixed;
- that sealed classes get neither method;
- a round trip that restores base fields into an existing derived instance.